The buffer module configuration page only tells the popup that the module list changed when the list is reset to exactly one item. Any other add, remove or reset leaves the popup's Accept button in a stale state. Every change to the module list should trigger the popup's re-check of Accept, and the existing auto-select of a sole item on reset should stay.

Right now OnBufferModuleListListChanged returns early unless the action is Reset, and returns again unless BufferModuleList has a Count of exactly 1. Only when both hold does it set SelectedConfiguration to the first item and invoke BufferModuleListItemsChanged. The early returns therefore swallow the notification for every other change. The popup that listens to BufferModuleListItemsChanged to decide whether Accept is enabled never hears about those changes, so Accept can stay enabled or disabled wrongly.

I'll keep the auto-selection rule but fold its two conditions into one guarded assignment, then invoke BufferModuleListItemsChanged unconditionally afterwards. I won't split this into separate handlers, because the ordering matters: the selection has to be set before listeners re-evaluate. The comments on the event and in the handler also need to say "any change". A null list still skips selection, because Count == 1 is false for a null list. Tests should check that the event fires for Add and Remove actions and for a reset that leaves more than one item. They should also check that only a single-item reset sets SelectedConfiguration.